The backup list JSON built by the controller comes out malformed when a backup entry contains characters such as double quotes, backslashes (common in Windows paths) or control characters. Each entry needs proper string escaping so clients can parse the returned JSON reliably.

Today the method builds the JSON by hand in a StringBuilder. It wraps each line of backup_list, or the single backuplist value, in quote characters and appends the raw text between them. A Windows path like C:\backups\x produces an invalid escape sequence, and a literal quote ends the string early. Either way the output is broken JSON. I want to keep the hand-built structure, the comma handling against backup_list.Last() and the closing "]}" as they are, and only escape the text between the quotes.

I could rewrite the whole thing to serialize an object. Instead I'll reuse JsonConvert, which the file presumably already references. JsonConvert.ToString(string) returns a fully quoted, escaped JSON string. Stripping its first and last character leaves just the escaped body, which fits where the manual quotes already sit. A small private helper applied at all three append sites keeps the change narrow. A null value would come back from JsonConvert as an empty quoted string, not the bare token null, so that case still needs a look. Tests should cover entries containing backslashes, embedded quotes and newlines, and check that the result parses and round-trips to the original strings.